A test of room dimensioning assumes a door contributes exactly one reference to the dimension chain on the bottom side. Now that door openings may be dimensioned by their jambs, the door can supply one or more references, and the test breaks. The test should accept any number of door references between the two wall faces, while still checking the chain's ends, faces and offset.

Right now the test finds the chain whose references include the door. It then asserts that the chain's element ids are exactly left wall (walls[3]), door, right wall (walls[1]). It reads the outer face X positions from indices 0 and 2. That hard-codes a three-reference chain. Once the door is referenced by its jamb or opening references instead of a single reference, the chain can carry two door references, and the exact-sequence assertion and the index 2 lookup both fail. The geometry itself is fine, so the test is too strict, not the dimensioning.

I'll read the references into a list. I'll check that the first is walls[3] and the last is walls[1], that there are at least three, and that every reference in between belongs to the door. The face X check should use the first and last references rather than fixed indices, and keep expecting 0.25 and 19.75. The check that there are at least three references makes sure the door is really present in the middle, even though the chain is already picked by its door reference. The offset assertion on the curve's Y stays unchanged. No production code needs to change here.